The XML helpers on the domain entities (ToXML, LoadXML, LoadXMLFromFile, and Copy on some) store a result in a local variable only to return it on the next line. This adds noise across many entity classes. Tidy them to return directly, keeping behavior identical.

In LookupList, ToXML puts the result of Serializer.SerializeResponse(this, GetType()) into a local called xml and returns it. LoadXML and LoadXMLFromFile do the same with Serializer.DeserializeResponse<LookupList>, using a local called lookuplist. The locals carry no logic, no null check and no logging, so returning the call's value directly means the same thing. The same pattern repeats in CheckRequest, LogInfo, Endorsement, DocumentType, TaskType, TaxCollector, ActionDetail and other entities. Some of them also do it in Copy, where the DTO round-trip result is held in a local. So I fix them all together and keep the style consistent, rather than touching only one class.

I leave every call and argument as it is. That includes File.ReadAllText reading the whole file into memory, so the edge cases for failures stay unchanged, such as a missing file or malformed XML throwing. Existing comments stay as well. This is a pure refactor, so no new test is needed. A round-trip test that runs ToXML and then LoadXML on LookupList would still confirm the output is unchanged.